In the broken-down vehicle callout, the stranded driver sometimes stops getting into his car when the player stands nearby and turns to face the player instead. Once he has been told to get back in his vehicle, he should finish entering it without interruption.

Each tick while the driver is waiting, Process re-issues driver.Tasks.AchieveHeading toward the player whenever the player is within 10 units. The check is gated on !driverEnteredVehicle and !driverLeavingScene. The trouble is the gap between clearing his tasks and calling EnterVehicle(brokenVehicle, -1), and the moment he is actually seated. In that gap driverEnteredVehicle is still false. So if the player is close, the next tick replaces the enter task with a heading task, and he never gets in.

I'll add a separate driverEnteringVehicle flag. It is set right before ClearImmediately and EnterVehicle, and the facing check will gate on it instead of driverEnteredVehicle. I'm not repurposing driverEnteredVehicle because other logic probably relies on it meaning "seated", which still needs a look. A test should keep the player within 10 units while the driver is told to enter. It should confirm he ends up in brokenVehicle and no longer turns to face the player.